In the TCP module of the network simulator, the connection state changes that happen when a SYN-ACK, FIN or SYN is sent (to SynRecvd, FinWait1 and SynSent) can race with incoming packets processed on another thread. A fast reply can then be matched against a stale or half-updated state. These transitions should be ordered consistently with packet reception so connections behave deterministically.

In the send paths for SYN-ACK, FIN and SYN, the code assigns socket.CInfo.CurrentState directly and then calls RemeberForRetransmission and Node.NewPacketToSend. A comment already says the state is set before sending so that a fast reply sees the new state. Incoming packets, though, probably take a lock on socket.CInfo while they read and change the state. Any other thread doing that is not ordered with this unsynchronized write. It may see the old state, or the write may land in the middle of its read-then-modify sequence. I still need to check the receive path to confirm that it locks exactly socket.CInfo.

I'll wrap each of the three assignments in lock (socket.CInfo) so they serialize with reception. I'll keep only the assignment inside the lock and leave the send outside it. Sending while holding the lock could deadlock or stall if the reply path runs synchronously and reenters the lock. Making CurrentState volatile or using Interlocked would give visibility but not exclusion from the receiver's compound update, so the shared lock is better. A test should send a SYN whose SYN-ACK arrives immediately and check that the reply is handled against SynSent. It should do the same for the FIN and SynRecvd cases.